The RTC command sequence editor uses command names that no longer match the element names the configuration schema defines for a command sequence: a delay, setting analog out 1 and analog out 2, setting the Ext1 digital out, and setting the laser pin out. The editor should use the schema's names, so that sequences stored in a configuration load back into the editor with their commands in order, and picking a command type still creates the right editor for it.

When the user picks a command type for a sequence entry, the switch on the chosen `ItemsChoiceType` value builds a fresh child view model at `hierarchyLevel + 1`. It currently switches on `DurationValue`, `AnalogOutValue`, `WaveValue`, `DigitalOutValue` and `LaserPinOutValue`. Those names do not match the command element names the schema uses, and the entity enum now uses the schema names, so this switch has to follow. I map them one to one: the delay gets a `DurationViewModel`, both analog outs get an `AnalogOutTypeViewModel`, the Ext1 digital out gets a `DigitalOutTypeViewModel`, and the laser pin out gets a `LaserPinOutTypeViewModel`. I keep the existing view model types rather than adding new ones per command.

One detail to keep: the first analog out starts with `Value = 0`, while the second gets an untouched default `AnalogOutType`. I update the comment so it refers to analog out 1 and 2, not the old wave naming. The new `RtcCommandSeqTypeViewModel` constructor replays stored items by the same names, so both places must agree. Any other switch or comparison on the old names probably needs a look too.

A test should check that each choice creates the expected view model type and that analog out 1 starts at 0. It should also check that a stored sequence with all five commands loads in order.